If an analysis is aborted and the user goes back from the analysis to the file selection page, the tracks already sorted into result lists stay there. They need to go back into the analysis list so a fresh run analyses every selected track again and does not leave stale results or unsupported-file entries behind.

Today the project's reset clears UnsupportedFiles at some point, but nothing rebuilds the analysis list when the user goes back. The worker moves each analysed track out of its source list into Tracks_Ok, Tracks_MissingTags, Tracks_TagsWithWrongCovers, Tracks_TagsWithWrongSigns or Tracks_WrongExtension, or it leaves the track in Tracks_ForAnalysis. After an abort, some tracks sit in result lists and some in the analysis list. The next run only sees Tracks_ForAnalysis. I hook OnEnterPage, call the base first, and act only when going backwards onto a SelectFilesPage. I move every track from the five result lists back into Tracks_ForAnalysis and clear each list inside TracksLock. Then I clear UnsupportedFiles, because unsupported tracks never left the analysis list anyway.

Since these collections are bound to the pages, the worker's move has to run on the UI thread. So I wrap it in a Dispatcher.Invoke with the lock taken inside. OnEnterPage probably already runs on the UI thread, which avoids cross-thread collection changes. It would be worth checking whether the worker can still be running when the page changes. A test should abort partway through, go back, and check that all the tracks are in Tracks_ForAnalysis exactly once, the result lists are empty, and UnsupportedFiles is cleared. Moving forward or entering any other page must change nothing.